Building a successful `QueryResult<T>` means writing `Message = ""` every time, even when there is nothing to say. Leaving it out gives a null message, which the protobuf result wrappers probably can't carry. Callers should be able to omit `Message` and still get a usable empty message.

`QueryResult<TValue>.Message` is a plain `string` auto-property with no initializer, so any result built without setting it carries null. Our tests, and probably production code, set `Message = ""` on successful results just to avoid that. The likely reason is that the message ends up in protobuf messages via `QueryValueResult.AssignResult` or the `QueryValuesResult` constructor, and protobuf string fields reject null. I still need to check how those wrappers copy the message. Giving the property a default of `""` fixes it once, in the same way `ReferencedEntities` already defaults to `[]`. That is simpler than null-coalescing inside every wrapper.

A caller that sets `Message = null` explicitly is not affected by the default. Whether any code does that needs a look. Call sites that set `""` keep working; I'll tidy the ones in these query tests. The tests should pin down that a result built without `Message` still goes through `AssignResult` or the constructor, serialises with `ToByteArray`, and parses back with the same values.